Several public methods in the SharePoint helper library name their parameters in PascalCase (FileLeafRef, List, ICalendarString, Seperators, DT). This breaks the usual C# convention, makes parameters look like types or properties, and hurts readability. Parameter names should follow camelCase consistently across the repository, mail and iCalendar helpers, with no change in behaviour.

In the repository's Create overload that takes a leaf name, the parameter is called FileLeafRef. The body checks it with string.IsNullOrEmpty to decide whether to call List.Items.Add with or without a name. When a name is given, it first passes through Tools.RemoveIllegalUrlCharacters. The PascalCase name reads like a field or the SharePoint field name, which is confusing. I'm renaming it to fileLeafRef in the implementation and in the interface declaration so the two match. The shorter Create overload passes null positionally, so it needs no change.

The same cleanup applies elsewhere. In Send, List becomes list. In Split, the parameters become iCalendarString and seperators; I'll keep the existing spelling rather than risk a wider rename. In CreateDTFormat, DT becomes text. For Send in particular, list also avoids confusion with any List member. This is a pure rename, and the logic must stay exactly as it is. The one risk is callers that use named arguments such as FileLeafRef: or List:. I'll need to search the solution for these, because they would stop compiling. Existing tests around Create, Split and CreateDTFormat should pass unchanged. A compile of every consumer is the real check.